When a bolted end plate job is imported from XML, the plate comes in sized from the beam as expected, but the name given in the file (for example "EP-1") is lost and the plate keeps the default name. Imported names should survive the import. Beyond that fix, this connection's design has little test coverage against hand calculations. Imported jobs, new projects with loads added, reader errors, column stiffeners and beams near the column top should all produce the DG 4 / AISC values an engineer would get by hand, so regressions are caught.

The reader takes the connection's Name element early and writes it straight onto builder.EndPlate. It then reads the beam, because both the plate and the bolts are sized from the beam's dimensions and strengths. After that it initializes a fresh end plate builder from the beam and assigns it to builder.EndPlate. That assignment replaces the plate object that carried the imported name. The plate size, thickness and Fu come through correctly, but the name quietly falls back to whatever the derived plate was created with.

The smallest correct fix is to keep reading the name at the top, where the connection element is at hand, and apply it only after builderEP has replaced the default plate. I could instead pass the name into the plate initializer. That would widen the initializer's signature for something that has nothing to do with sizing from the beam. Setting it after the replacement keeps the sizing logic untouched and makes the order dependency explicit, so I'll add a short comment there. If the file has no Name element, name is null and the derived plate keeps its own name, which is the same null behaviour as before. If plate initialization fails, the reader returns builderEP.Error before the name is applied, so nothing changes on that path.

The name bug hints at a wider gap: nothing checks that an imported job actually designs to the right numbers. I want the first test to import the job and then confirm several things. The derived plate should be EP-1 at 8.5 x 25 x 0.57 with Fu 65. The bolts should be 3/4 in. Group 150 with gauge 5.5, pitch 4.57 and a count of 4, and both welds should be CJP. T should be 11.38. There should be two results with 15 limit states each, detailing should be OK, and no applicable limit state should have an infinite or NaN unity. The numbers come from DG 4 Table 3.1 for the 4E layout. For bolt tension rupture, Mnp is 3480.55 k-in and Set 1's unity is 0.5746. For end plate flexure, phiMpl is 1763.56 k-in against a demand of 2897.56, giving 1.643 for both loads. Set 1 should be the controlling design, with bolt tension as its controlling limit state. Increasing the plate to 1 in. should bring the flexure unity down to 0.534.

Imports are not the only path into a project. A new project with its default model should design once dead and live loads are set. Under 1.2D + 1.6L, bolt tension should show a demand of 1320, a strength of 2418.81 and a unity of 0.546. Reader errors also need tests. Removing the column cross-section, dropping the material's Fy, or narrowing the column flange below the plate width should each return the expected message. In each case the project must keep the same model instance and the same number of service cases.

The column-side checks are where ordering and branching bugs usually hide. With the moment raised to 6000, the unstiffened flange capacity should be 5443.73 and web yielding should be 252.92 with unity 1.361, with no stiffener force applied. After adding continuity plates, flange capacity should rise to 9843.52. The stiffener force should then apply, name "Column Web Yield" as the weakest unstiffened limit, and carry a demand of 91.32. Web yield should read unity 1 and no longer control.

Finally, I'll place the beam 4 in. from the column top. Both loads should then use the reduced web yield of 142.14. Buckling and crippling should follow the compression flange: 183.74 and 190.23 for positive moment, where the top flange is near the column top, and the full 367.48 and 380.47 for negative moment, where the bottom flange is 22 in. down. The comments in each test will carry the hand work so a future reader can check the arithmetic.